Several forms build their details-view lists by hand or with their own private helper, each with its own column setup, and the copies have drifted: some select the full row and some don't. I'd like one shared way for these forms to get a column list. Separately, the teacher timetable menu item should only open its window, which does its own rebuilding.

Right now FormSubjects and FormTeachers each set View to Details, turn on FullRowSelect and add two columns inline. ErrMsgFrm and FormClassTimeTable each keep a private static newList(string). ErrMsgFrm's version also docks the list to fill and adds a "Reason" column, and FormClassTimeTable's version never sets FullRowSelect. I'll put one public static helper on FormMainMDIForm, next to addButton. It takes an array of titles and a matching array of widths, so it covers lists with one column and lists with two. Docking depends on where a list is placed, so it stays out of the helper. ErrMsgFrm will set Dock to Fill on both of its lists itself. One visible difference is that the class timetable lists will now select the full row. The helper assumes widths is at least as long as titles.

menuItem9_Click is reached from the ExtTeacher.buildTT thread through Invoke. It currently calls ExtTeacher.buildTeacherTT before showing FormTeacherTimeTable. I'll drop that call and update the doc comment to say the window does the rebuild. That only works if FormTeacherTimeTable really calls buildTeacherTT when it opens, so I still need to check it. If it doesn't, the timetables will be stale. A test should check the columns and widths of each list and that the teacher timetable shows fresh data after a build.